In the cost breakdown for a brick floor with separate inner and outer walls, the wall volumes ("объем стен") come out wrong. The outer layer shows the same volume as the inner layer no matter what thickness the outer brick has. Both numbers also don't match the wall area times the layer's real thickness in metres. Each layer's volume should be its wall area times its own thickness, so estimates stay right when the thicknesses differ.

In the inner/outer wall branch, totalWallInnerV and totalWallOuterV both add wallBrickWidthBrick[wallBrickInnerWidthNum] times the block area. There are two mistakes. The outer total is indexed with the inner width number, so it always copies the inner volume. And wallBrickWidthBrick is the table the material counts use: it feeds num11 with wallBrickOuterWidthNum before dividing by brick face size. It probably isn't the layer thickness in metres. The fix is to use Main.wallBrickWidth for both totals, indexed by wallBrickInnerWidthNum for inner and wallBrickOuterWidthNum for outer. The test comment gives that table's values as 0,5к 0.125, 1к 0.25 and 1,5к 0.375. I keep the full block area here rather than subtracting DoorWindowS the way the material counts do, because the test expects area times width. The brick counts and the debug print stay as they are.

A test should select inner 1к and outer 0,5к, then swap the outer brick material, then pick 1,5к. For each case it should assert that the shown "объем стен:" equals area × width for that layer (0.25, 0.125, 0.125, then 0.25 and 0.375), using a tolerant comparison. It should also check that the 1,5к outer brick count is about three times the 0,5к count, within a walls.Length margin.